This monitor screen no longer builds because the notify button on its app bar still refers to a separator value, `ToolBar.SeparatorType.RightSide`, that the toolbar separator enum no longer has. It needs to compile again. The menu/measure button should still sit on the app bar with a separator placed after it.

In the screen setup, the code sets the app bar title and then adds the sensor menu notify button with `AddNotifyButton`. That call passes the two menu drawables, a separator type of `RightSide`, and the `menu_measure` string. The toolbar's separator enum is being reduced to neutral names. Other screens now use `Before` and `None` in place of older values such as `BEGIN` and `SEPARATOR_NOTIFY`. So `RightSide` no longer resolves.

A separator on the right side of a button in a left-to-right bar means it comes after the button, so `After` keeps the same placement. I only change the enum value. The drawables, the string resource and the `OnMenuButton` click wiring stay as they are. Any other screen that still uses `RightSide` or `LeftSide` probably needs the same mapping, and I still need to look for those. A check should confirm the screen builds and the separator still shows to the right of the menu button.